The code comments across the project are littered with internal requirement codes such as PL-3.13, PL-4.2, RN-454 and ARCH-1. Readers of the code can't resolve them, and they clutter the explanations. The comments should read as plain Spanish prose, with every explanation they give still intact.

The doc comment on this mail-settings record explains three things. The SMTP server is global, with its secrets encrypted, and all mail goes out from it. The recipient address lives per user in Usuario.Email. UrlPublica is passed whole because senders run on the thread pool, outside the HTTP context. Each of these is tagged with a parenthetical code (PL-3.13, PL-3.14, PL-4.2, PL-6.7). Those codes point to a planning document that the code itself doesn't carry. I'll drop only the codes and tidy the punctuation around them, keeping every sentence's meaning, including the "POR USUARIO" emphasis and the thread-pool rationale.

I'm not rewording anything or adding a glossary, because that would risk changing what the comments say. The same cleanup applies to the notification code, meaning the bell services and records with their RN- and ARCH- codes, and probably to other files still to check. There is no behaviour change, so there is nothing for a test to pin down. A build plus a search for leftover codes should be enough.